Two loops that copy lightning segments into the line renderer compute a per-segment distance value and read the renderer's position count, but never use either. This is leftover clutter that suggests unfinished logic. It should be cleaned up with rendering behaviour unchanged.

In both places where segments are pushed into mLineRenderer, one in an else branch and one in the flicker update after the mLastFlickerTime plus mNextFlickerRate check, the code first reads mLineRenderer.positionCount into length. Inside the loop it computes localDist as length minus i times 4, clamped at zero. Nothing reads localDist afterwards. The only effect of each iteration is the two SetPosition calls at mStartIndex + i and mStartIndex + i + 1. The dead value was probably meant for some fade or width scheme that never got wired in. Leaving it in place makes readers look for a purpose it doesn't have.

I could finish that idea, for example by feeding localDist into a color or width gradient. But nothing specifies that behaviour, so I'm only deleting the unused locals and the positionCount read in both loops. Reading positionCount has no side effect I rely on. The SetPosition indexing stays exactly as it is, so output positions are identical. There isn't much to test. At most, I'd confirm that the renderer positions match the segment start and end points before and after the cleanup.